The host's demo right-clicks two hand-built element ids, handles 1 and 2 on paper 1, that the core has never created. Plug-ins that open the clicked element therefore get ids that point at nothing. The demo should first draw a real element the core keeps and then right-click that one, so the context-menu path runs against live data the way it does in real use.

Today the demo builds an array of two GlobalId values by hand, with low 1 and low 2 on paperId 1. It passes that array to ShowContextMenu and then to RunContextCommand for each non-separator item. Nothing backs those ids. Once a handler resolves the selection, which the Studio test's comment now says the plug-in does by opening the element, it is working with ids that point nowhere. The test also now checks that StudioShell.Errors.Reports does not grow during ShowContextMenu. That suggests opening a missing element is expected to report an error, so the demo should avoid it too.

I create the element through host.WoFactory.NewWsWoWrapper() and Create with WO_ELEMENT, CLASS_ELEMENT, 0 and two ObjectId.Null values, the same call the test uses. I then pass element.GlbId to both menu calls. That narrows the demo from two elements to one. I accept that, because what matters is a real element rather than a multi-selection. A second Create could restore two elements if that case matters later. Leaving the literal ids in place and tolerating the failure would hide exactly the behaviour the demo is meant to show. The loop's console output stays as it is.